Item and CI creation code needs to save temporary files as a description, attachment, file, common or CI upload. It also needs to save them with no related concept. The shared Utils enums have no such values, so these call sites cannot be written or built. The missing upload kinds and the "no concept" related type should be available.

The enum that ends with Article = 5, Activo = 6, User = 7 is probably Generic.RelatedType. It has no value for an upload that belongs to no concept, yet the item command passes RelatedType.NoConcept to File.SaveTempFiles. The second enum stops at Location = 2. It is probably UploadType, and callers now use UploadType.Description and UploadType.CI. I add NoConcept = 8 at the end of the first enum. I add Description = 3, Attachment = 4, File = 5, COMMON = 6 and CI = 7 after Location. Each has an explicit number, and each new UploadType member has an XML summary, matching the existing members.

I append rather than reorder or renumber, because these values are cast to and from int and may already be stored. Existing numbers must not move. The casing of COMMON and CI is unclear next to Ci in RelatedType, but I keep the names the callers expect. The CI command now uses RelatedType.Ci, so the two enums stay distinct. A test should pin each new numeric value and confirm that the old members keep their values.